The connection server hard-codes its protocol numbers: the message types for hello, file list, file request and refusal, and the accepted link version. Its hello is already built from the shared version value, but the check on the peer's hello still compares against a literal. If that shared version ever changes, the server would refuse peers that send exactly what it sends itself. The server should take its message types and version from the same shared definitions the rest of the link code uses, with no change in behaviour today.

Right now `BagSunucu` queues its hello with type 1 and treats an incoming type 1 as the peer's hello. It refuses any version that is not the literal 1 by queueing type 7 with "surum|" + 1 and then closing. After the handshake it sends the list as type 2, and it handles type 3 as a file request once `DosyaIletisi` declines the message. The broadcast loop also pushes list updates as type 2. Meanwhile `BagBilgi.Yaz` writes `BagHat.Surum`. So the version the server sends and the version it accepts live in two places. The literal is what can drift.

I'll use `BagHat.Bilgi`, `BagHat.Liste`, `BagHat.Iste`, `BagHat.Red` and `BagHat.Surum` throughout. I'm changing `BagIstemci` the same way, so both ends name each message type once. Leaving the file-transfer types to `DosyaIletisi` is deliberate. That routing probably already keeps its own numbers inside `BagHat`, and it still needs a look to confirm it doesn't collide with the new names. The refusal text must stay "surum|" followed by the version, because the client only reads a refusal as a version mismatch when it starts with "surum". The nearby comments still say "version 1" and "type 7". They stay true only while those values hold, so I should check them.

A test should pin down that the server accepts its own `BagBilgi.Yaz` output and completes the handshake, sending the list once. A hello with any other version should get a refusal whose text is "surum|" plus `BagHat.Surum`, and the connection should then close. On the wire nothing should change, assuming the constants hold the old numbers. That is worth asserting directly.